Tasks read from the database come back without their status type, so anything that groups tasks by state gets wrong numbers. The start page's completed and working task counts are one example. Tasks loaded from storage should carry the internal state of their stored status value, so the counts reflect reality.

Today ReadListTasks loads TasksSet with only the where filter applied, then maps each row through Fill. Fill copies many columns onto the model, such as the contact person, project, observer, visibility and roadmap, but never sets StateType. Every loaded task therefore has the default state, whatever its status says. The real state lives on the related Statuswerte row in its InternerWert, and nothing loads that row. I will include "Statuswerte" in the query and set StateType in Fill from x.Statuswerte?.InternerWert, cast to AufgabenStatusInternals.

A task with no status row falls back to 0, so a missing status does not throw. The repository method that builds TaskData through ToModel has the same gap and needs the same Include. Its ToModel probably also needs to map the state, which I still have to check. The start page test should store real Statuswerte rows (Fertig, InArbeit, Wartend) and tasks pointing to them. It should then assert one completed task and two working tasks, which pins down the states as they are read from the database, not from fakes.